Enemies that the player grabs with the tongue get back up by themselves after their knock-down time, even while still held. This makes the natural way to beat the fight bull, carrying it out of the ring, unreliable. The taunt bubble that should appear when an enemy hits the player does not seem to show either. A held enemy should stay limp until released and then stand up as usual. Carrying the fight bull out should cost it a round, ending in victory after enough rounds. Tests should check the real tongue carry and the exact talk lines.

Right now the ragdoll branch of EnemyAI calls OnCloseRagdoll as soon as stateTime reaches RAGDOLL_TIME. It never asks whether the player is holding the body, so a carried enemy snaps upright mid-carry. The bull-fight test never ran into this because it just set fBC.transform.position to a spot outside the ring. That skips the ragdoll entirely. It also skips ActualPot, which reads the ragdoll root rather than the transform while IsRagdoll is true. Separately, EnemyController's attack passes `transform` to IsTheChildOfParent(..., "Bull"). That tests the attacker instead of the target. Since the player is probably the "Bull", the taunt (16 for a boss, 10 otherwise) likely never fires. The check should be on `target`.

To detect holding, I'll add IsJointByPlayer on PeopleController. It returns true when the ragdoll rigidbody has a SpringJoint with a non-null connectedBody. I prefer reading the joint over a flag set by the tongue code, because the joint is the actual physical link and there is nothing to keep in sync on release. The connectedBody check covers a joint component left behind after release. The get-up condition then needs both the elapsed time and not being held. stateTime keeps running while held, so a long carry ends with the enemy standing up right after release. I still need to confirm that the ring-out check in the fight bull code uses the ragdoll's position while it is carried, not the stale transform.

The test should do what a player does. Put the player near the bull, send OnTongue, assert IsRagdoll, and move the player out of the ring. After one frame, expect the "FightBull FIGHT TURN n" message. Then release, wait 51 frames, and assert the bull is upright at RangeCenterPot via ActualPot. The last carry, at maxFailTimes + 1, should give VICTORY. A helper should check that the Talk label matches one of the three CTalkingData outer lines for an id: 15 after the bull knocks the player away, 10 after a close attack.